When a mine map is built, an enemy is meant to open only the diggable cells directly left and right of it in its own row. This goes wrong in two cases: a stone cell beside an enemy, and an enemy in the first column. Both need fixing, and a map from an older cell-by-cell save must be built exactly like a fresh one, so enemies never reveal cells they shouldn't.

The code that builds a mine map opens neighbours around each enemy cell. My guess is that it works on flat indices or plain offsets, without checking that the neighbour is diggable or in the same row. A stone cell (numberPlace 2) beside an enemy would then be opened. An enemy in column 0 could reach back into the previous row instead of only to its right. The older-save path, which reads GraidReward_ keys per cell, probably repeats the same neighbour logic on its own, so it likely has the same fault or a different one. I want one shared neighbour rule: same row, index in bounds, cell diggable. Patching the two paths separately would let them drift apart again.

The test changes Tou_01 before load. It puts stone to the right of the enemy at row 4, column 4, and adds an enemy at row 6, column 0. Cell(4,3) and Cell(6,1) must open, Cell(4,5) must stay closed, and the enemy object must still show. It then marks Tou_01 as played, writes enemy rewards for "4_4" and "6_0", reloads the dig scene, and expects the same result.